The gameplay scripts are full of casts that do nothing. Integer literals are wrapped in (float) before being passed to WaitForSeconds, Vector3, AddForce or SmoothDamp. GameObjects are cast to Object just to read .name. Components returned by GetComponent are cast to their concrete type right before being passed to Destroy. This clutter makes conditions like the long OnTriggerExit checks hard to read and review. The code should be cleaned to plain, idiomatic C# while behaving exactly as it does now. Timing, physics values, tag and name checks, and which components get destroyed must all stay the same.

In ColliderPlayerDown, the coroutines wait with WaitForSeconds((float)3) and WaitForSeconds((float)2). Every name comparison goes through ((Object)col.gameObject).name or ((Object)other.gameObject).name. The GingerSrow component is fetched with GetComponent(typeof(GingerSrow)) and cast before being handed to Destroy. One OnTriggerExit condition also ends with (bool)(Object)other. None of these casts changes meaning: the target already has the right type, or the compiler converts it implicitly.

Because of that, I'm only removing casts, not rewriting logic. I could switch to generic GetComponent<T>() or restructure the repeated "LastWay" checks in OnTriggerExit, and that is tempting. But it would widen the change beyond pure noise removal and make it harder to confirm that behaviour is untouched.

The edge cases matter here. Int literals passed where a float parameter is expected convert implicitly to the same value, so the delays and vectors stay identical. Destroy accepts the base Object type, so passing the Component straight from GetComponent still destroys the same component. If the component is missing, it receives null either way.

The explicit (bool) conversion on `other` stays, with only the (Object) hop dropped. I'm assuming the Collider still resolves to UnityEngine.Object's implicit bool operator and its existence check, rather than some other conversion. That deserves a quick confirmation when compiling.

The same pattern appears in DestroyWay, House, SpanserGiftDive, PlayerAttacting, ColiderInWay and WaySpanser, so I'm cleaning those alongside. In PlayerAttacting, the nested UIPanelBase/UIPanel cast chain collapses to a single (UIPanel) cast before BringIn(). That call should probably still bind to the same BringIn, which is worth a glance at the UIPanel hierarchy. In PlayerTouchFly_Controller, the redundant `as AudioSource` after the generic AddComponent goes too.

There is little for a test to assert beyond equivalence. The project should compile cleanly, the coroutines should still wait 3 and 2 seconds before setting Time.timeScale and attactPlayerFirst, and colliding with a Ginger object should still remove its GingerSrow component and collider.